The intro comic test for a level wrongly expects the comic's skip button to be hidden on first viewing, and it quietly registers a stub "level04" scene when that scene can't be streamed. The skip button should now be visible from the start, and the test should reflect this. It should also stop masking a missing level04 scene.

Right now the test loads level.IntroScene, runs the engine for one second, and checks that the UITexture named "Frame0" is enabled. It then asserts that ComixRunner's SkipButton is not active. If Application.CanStreamedLevelBeLoaded("level04") is false, it registers an empty "level04" scene through Scenes.Register. Finally it clicks "Next" up to 60 times until loadedLevelName becomes "level04". The button assertion now contradicts the wanted behaviour, since players should be able to skip the comic immediately. So I flip the check to Assert.True on SkipButton.activeSelf.

The stub registration probably hides a real problem. If level04 is not actually loadable, the test should fail rather than pass against an empty placeholder. Dropping the stub makes the Next-click loop exercise the real transition. The test should pin down three things: Frame0 is visible, the skip button is active after the first second, and clicking through reaches the real level04.